The unused-ticket cleanup task loads an `UnusedTicket` by calling a static object loader through the `UnusedTicket` type rather than through the central object fabric. The wanted outcome is that it loads the record the same way as the rest of the codebase, so that it keeps compiling and behaving consistently as the loading API is unified.

When a ticket is missing from the GDS or is marked Deleted, the task logs it and then calls `UnusedTicket.GetObjectAsync<UnusedTicket>` with the id from `UnusedTicket.GetId(info.Gds, info.TicketNo)`, the context, `true` and the token. This reaches a static inherited helper through a derived type. Other callers are moving off such paths: `SubGroup`, `RfiscItem` and the ClickHouse mapper stop using `context.GetObjectAsync`, and the calls that remain pass fewer arguments, positional ones or differently named ones instead of named ones like `fromCache` or `needRecalculateLocks`. That suggests the loading overloads are being reshaped, and the inherited call here could break or pick the wrong overload.

I route the call to `ObjectFabric.GetObjectAsync<UnusedTicket>` and keep the same id, context, boolean and token. The result is still checked against null. I should confirm that the third positional `true` maps to the same parameter in the fabric's overload as it did before, since the `CarrierOptimizationBan` caller now passes `false` in that position. A test should pin down that a missing or deleted ticket with an existing `UnusedTicket` record still finds and handles that record.